The Lucky Meerkats pick-a-crate bonus code is hard to read because many local variables have meaningless names such as array, num, num2, num4 and num5. The comments explain the timing, but they have to be matched by hand to these anonymous names: crate stagger, meerkat play time, walk time, random silences between meerkats. I want these locals to have names that say what they hold, so the timing logic can be followed and safely maintained. The bonus must behave exactly as it does now, with the same animation timings, sounds and returned durations.

The intro method builds an int array of font coordinate IDs, Coord.OVERLAY_COORDS_BONUS_PICK_FONT_ONE and the following ones, and indexes it per crate to place each crate's font sprite. The intro timing method uses a float num set to 50 as the per-crate stagger. The meerkat sequence method uses num as the running play time of the current meerkat, num2 as the sum of random pauses, num4 as the walk duration computed from the distance to the tree platform at 0.4 units per second, and num5 as each random silence from UnityEngine.Random.Range(200f, 1500f). The comments already describe all of this, but someone reading the code has to translate each name every time.

The fix is to rename the locals, nothing more. The array becomes fontCoords. The stagger becomes staggerStep. In the sequence method, num becomes playTime, num2 becomes totalSilence, num4 becomes walkTime and num5 becomes silenceTime. I prefer names that match the wording of the existing comments ("playing time", "silence time", "walking duration") over rewriting the logic or adding helper methods. A restructure would risk changing timings that designers have tuned, such as the 60 ms early walk end and the 600 ms adjustment for the wood sound's tail. Those offsets stay exactly where they are.

I need to keep every use consistent. staggerStep appears both in the loop, where fTime grows by i times the step, and in the returned duration, where it is multiplied by NUM_BUTTONS minus one. Both places must use the new name. playTime is reset to crateAnimLength minus 250 at the top of each meerkat iteration. It is used for the crate-font fades on the last meerkat, the sprite swaps, the walk start, the branch jump, the final sound queued at fTime plus playTime minus 600, and the return value. The comment in the last-meerkat branch that mentions num should be updated to say playTime so it does not point at a name that no longer exists. The new names must not clash with the locals already there, such as crateAnimLength, treeAnimLength and midPoint. The names I chose don't.

Since this is a rename, every edge case behaves as before. With a single meerkat, the else branch never runs and totalSilence stays 0. The last meerkat adds no silence. The compounding stagger keeps producing the offsets the comment lists. I notice that the intro's returned duration uses a linear (NUM_BUTTONS − 1) × step. The loop's compounding offsets may not add up to the same amount, so that is worth a separate look. Changing it here would mix a behaviour change into a readability change, so I am keeping this work to naming only.

No other file should need to change, because all of these are method locals and no signature or field moves. I would still search the project to confirm nothing refers to these names by reflection or in generated text, though for locals that is very unlikely.

For verification, a test should pin the observable results before and after. For the intro, it should check the returned duration for known background and crate animation lengths. For the meerkat sequence, it should seed UnityEngine.Random and check that the method returns the same playTime plus totalSilence value as before. It should also check that the queued fade, move and sound times for each meerkat are unchanged, including the final sound at fTime plus playTime minus 600.